The console-logging severity enum has a garbled name, `Eventss`, and a few other identifiers are misspelled in the same way, such as `IsQueryExcutedSuccessfully`. Every call site has to repeat these typos. The names should read correctly throughout the dialogs so the code is easier to search and maintain, with logging behaviour unchanged.

In this collection Discover dialog, both branches of the `successfullySent` check build an audit string and pass it to `utils.LogToConsole` with `Eventss.Info`. That means the failure branch is logged at Info severity too. The enum is being renamed to `EventSeverity`, so these calls need updating. Otherwise the file stops compiling once the `LogToConsole` signature takes the new type. I'm keeping `Info` in the failure branch because this is a rename only. Logging the failure at Info may be worth a separate look, since the inventory dialog logs its failure at Error.

The same rename touches the other dialogs and the utils helpers, along with `IsQueryExecutedSuccessfully`, `siteServerList` and `TextRedirectionEnumerate`. I still need to search the project for any leftover `Eventss` or old-name references, including possible JSON mapping for the renamed type. A build, plus a check that console log output is unchanged, should confirm it.